The list form's code carries clutter that makes it harder to read. Rectangle bounds are copied into throwaway locals and then reassigned to the same value, even though the code mostly reads e.CellBounds directly anyway. A keyword string is held in a local that is used only once. Every foreach over the grid rows carries an explicit cast to the non-generic IEnumerable, which forces an extra using directive. The wanted outcome is a tidier file that reads like ordinary hand-written C#, with exactly the same behaviour: same painting, same search handling, same check-all logic.

Several handlers in this form do small things in a roundabout way. The star-mark cell painter sets a local `bounds` to `e.CellBounds`, reads `X` from it, sets it to `e.CellBounds` again, then reads `Y`. It still takes `Width` and `Height` straight from `e.CellBounds` in the same expressions. The number-cell painter mixes `bounds.X` with `e.CellBounds.Y`, `e.CellBounds.Width` and `e.CellBounds.Height` in one constructor call. The search handler copies `searchKeywordToolStripTextBox.Text` into `str` only to test its length. Three loops over `listDataGridView.Rows` cast the collection to `(IEnumerable)`, and that cast is the only reason `System.Collections` is imported.

None of this is a bug. It is noise. `DataGridViewCellPaintingEventArgs.CellBounds` is a get-only property that returns a `Rectangle` struct by value, so reading it several times in one handler gives the same value each time. The temporary adds nothing. `DataGridViewRowCollection` already implements `IEnumerable`, and the loop variable is declared as `DataGridViewRow`. Without the cast, `foreach` still uses the same enumeration and applies the same per-element cast to `DataGridViewRow`, so the loops behave identically. Likewise `Text` on a tool strip text box returns the current string, and testing `Length == 0` on it directly matches the old local.

I could go further, for example by using a typed LINQ `Cast<DataGridViewRow>()` or by pulling the row scans into a shared helper, since the "any checked / any unchecked" loop appears twice. That would change structure and risk subtly different null handling on `Cells[checkedColumn.Index].Value`. I would rather keep this to a pure readability pass. So I inline `e.CellBounds`, drop `str`, remove the casts, and then delete `using System.Collections;`. I need to check that nothing else in this file still relies on that namespace (such as `ArrayList`, `Hashtable` or another non-generic `IEnumerable`). If something does, the import has to stay.

The same style issue shows up in a sibling form. In the swap-image menu handler, `sender == (object)this.swapBackToolStripMenuItem` does a redundant cast. `sender` is already `object`, so the comparison is reference equality either way. Dropping the cast there keeps the two forms consistent.

For verification, the important thing is behavioural identity. The number column should still draw right-aligned and vertically centred in a rectangle 4 pixels narrower and 2 pixels shorter than the cell. The star image should still be centred. An empty search box should still get the grey placeholder treatment with its `Tag` set to `bool.TrueString`. The check-all header should still toggle every row and compute mixed state the same way. A build will confirm that nothing in the file still needs the removed import. A quick manual pass over painting, searching and check-all covers the rest.